The penalty categories controller guards each action with bare permission numbers such as 4031, 4032, 4033, 4034 and 4035. Nothing in the code says which number means view, add, edit, delete or save. That makes it easy to put the wrong code on an action and hard to check that it is right. The same problem runs through the other HR controllers. I want each permission on these endpoints to be written as a readable, named HR privilege. Every endpoint must keep exactly the access rules it has today, so no user gains or loses access.

Today every action in this controller carries a `DALTATOPermissionAction` attribute with literal integers. `GetPenaltyCategories` and `GetPenaltyCategoriesSearch` use 4031. `Get(id)` uses 4033. `Put` uses 4033 and 4035. `Post` uses 4032 and 4035. `Delete` uses 4034. From how they are used, the pattern seems to be view, add, edit, delete and save. The only way to know that is to infer it from which HTTP verb each code sits on. The fetch-by-id action borrowing the edit code is one more thing a reader has to work out. Nothing stops a typo such as 4053 from compiling and quietly locking users out or letting them in.

The fix is to refer to named members of a shared HR privileges enumeration and cast them to int inside the attribute. These would be `HRPrivileges.PenaltyCategoriesView`, `PenaltyCategoriesAdd`, `PenaltyCategoriesEdit`, `PenaltyCategoriesDelete` and `PenaltyCategoriesSave`. The pension, tax sheet, payroll group, marital status and installment type controllers get the same treatment, so one vocabulary covers the whole HR area.

Keeping the attribute's integer signature and casting at the call site is the least invasive choice. I could instead change the attribute to accept the enum directly. That would touch the attribute shared across modules and every other caller, which is more than this task needs. Some controllers pass `new[] { ... }` and others pass bare arguments. The params form handles both, so I can use the simpler form everywhere.

What matters most is that the enum members carry exactly the old numbers: 4031 for view, 4032 add, 4033 edit, 4034 delete, 4035 save. If the enum already exists I need to check those values. If not, I add them. The pairing on each action must also stay the same. Put keeps edit plus save, Post keeps add plus save, and Get(id) keeps edit. This has to be purely a rename with no change in behaviour. Every attribute in this controller also needs a look, including any outside the hunks I'm editing, so no literal slips through.

A test should read the attribute off each action by reflection and assert that its permission list matches the old integers in the same order. It should also assert that each enum member's numeric value is what it replaces.